Two Kinect input tests, KinectV1SkeletonDrivesTheCursorAndPageKeysClick and PageKeysOnTheScreenEdgeNeitherClickNorHover, each set up a first-generation sensor for player 0 with the same hand-written block. That block attaches a KinectSensor to the "Kinect" object, marks player 0 as tracked, copies the twenty joints into the skeleton wrapper and turns mouse mode off. The duplication makes the tests harder to read and easy to let drift apart. Each test should say in one step that player 0 is tracked in a given pose. Both tests must keep their current behaviour and assertions.

Both tests build the same fixture by hand. They find the "Kinect" object and give its DeviceOrEmulator a newly added KinectSensor. They take the SkeletonWrapper, set trackedPlayers[0] to 0, copy the first 20 joints of a pose into bonePos for player 0, and clear mouseMode on the WELVEVELInput instance. The tests differ only in the pose. The cursor test uses Pose(new Vector3(1, 0.5f, 0)) as it is. The screen-edge test starts from Pose(Vector3.zero) and moves joint 11 to (2, 0.6f, 2) to push the hand off the edge. The same kind of setup is being factored out of the scene builder, where the cloud levels now share a single construction path, so this file should follow.

I'll add a static helper beside Pose and TargetAt that takes the joint array and does the whole setup, with a short summary comment. Passing the array, not a hand position, keeps the screen-edge test free to edit a joint before handing the pose over. Building the pose inside the helper would force an extra parameter for that one tweak. The helper sets mouseMode through WELVEVELInput.instance, just as the screen-edge test does now. The cursor test still wants its local `input` variable for later assertions, so it keeps that variable but no longer sets mouseMode through it.

Order matters. Both tests call LoadGameA first and StartGame afterwards, and the helper has to run between them, where the inline code runs now, so the sensor and skeleton are in place before the game starts. Nothing about what is tested changes. The cursor test should still see the KinectUser at users[0] driven by the skeleton. The edge test should still find position.x at 1920f and still see that PageUp neither clicks nor hovers. Passing as before is enough proof that the refactor keeps behaviour.